When an approver opens or acts on an application in the input/apply edit screen, the check against the administrator table uses an organization ID read from the page's own indexer, not from the logged-in user's organization. The lookup should always be scoped to the logged-in user's organization, so approval and edit decisions do not depend on a page field.

In this part of Edit_InputApply, two nearly identical blocks count administrator rows for the requester's employee number (dcMSD(MSD.sSeikyuSyainNo)) to decide the following branch. Both build the filter with Me(OGM.sOrgaID). That call goes through the page's default indexer, so the organization comes from page-level data and not from the login context. If that value is empty or differs from the user's own organization, the count can come back as zero or match the wrong organization. The login context already provides _dc_loginOGM, and other parts of this class and sibling pages use _dc_loginADM(ADM.iCompetence) and similar keys directly, so reading the organization from there is the consistent fix.

Both blocks need the same change. So do the ADM lookup and the approver SQL near the top of the class, including the lMultiApproval and lMultiApprovalLvl checks, plus the related pages that read OGM fields through Me. A test should set up a page whose form carries no organization ID, or a different one, and confirm the ADM count still uses the logged-in user's organization.